In the options dialog, the checkbox for showing voice files without corresponding dialogues has a broken label. It reads "corresponding&dialogues": there is no space, and the stray ampersand tries to mark a second access key. The fallback English text should read "Show voice files without corresponding dialogues", with one access key on "v". That way the label displays correctly and the keyboard shortcut behaves predictably.

The fallback text passed to Trns.Get for chkShowVoicesWithoutDialogue contains two '&' marks. The first, before "voice", is intended. The second sits between "corresponding" and "dialogues" in place of a space. WinForms treats '&' as an access-key marker, so the label reads "correspondingdialogues" with an underlined "d". It also collides with the "&voice" shortcut, because only one mnemonic per label makes sense. The comment just above the line says it outright: a translation must keep one '&' where a shortcut is wanted, and "&&" would show a literal ampersand. So the fix is to replace the stray ampersand with a space. Escaping it as "&&" would be wrong, because no ampersand belongs in the text.

The translation key stays the same, so existing translation files still match. I can't tell whether any shipped translation copied the bad English. That still needs a look, but it is outside this one line. The other nearby labels ("dialo&gues", "&Ignore", "&edit") each already carry exactly one '&'. A test could check that each option label's text contains a single, non-doubled '&'.